Building an IBAN row in our list screens is awkward. Today you construct a plain text input, then call a mutating method that swaps its field afterwards. Rows also can't be enabled or disabled uniformly through their common base. Action rows have no way to say they are the last in their group. We want IBAN rows to be created in one step, a shared enable flag on every row, and a way to mark an action row as last.

Right now Iban() on the text input entry is an instance method. It replaces InputTextField with a VMUIComponentNibTextField(true) and copies the old field's PlaceHolder across. Callers therefore have to build a normal VMListEntryTextInput, which creates a plain field, and then mutate it. I'd rather make it a static factory that takes title and placeholder, builds the entry through the existing constructor, and assigns the nib field with the placeholder given. The placeholder then comes straight from the caller, not from the field being thrown away. Every call site of Iban() has to change to the new form. I still need to search for them, and probably also for anything that sets up the field between construction and the Iban() call.

The base entry now declares a virtual IsEnable that defaults to true. So the text input's own IsEnable, which forwards to InputTextField.Enable, becomes an override, and code holding only the base type can toggle it. On VMListEntryAction I'm adding an IsLast property and an optional isLast constructor argument. It defaults to false, so existing callers keep compiling. The renderer presumably needs to read IsLast, and that still needs a look. Tests should check three things: Iban yields a nib field carrying the given placeholder, setting IsEnable through a base reference reaches InputTextField.Enable, and IsLast mirrors the constructor argument.